The ellipse arc primitive is hard to read and maintain because many of its local variables carry meaningless names like num, num2 or num4, and flag. This happens in the angle range check, in the gap hiding, in the 2D explode, in the polygon crossing and trimming code, and in the bounding box code. Anyone fixing a bug here first has to work out what each number stands for. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same results, same edge handling, no changes to public members.

Going through the class, almost every method that does angle or index arithmetic uses numbered locals. In IsRangeAngle, num is the shape's start angle, num2 is that start folded into 0 to 360 by do-while loops, and num3 is the end (start plus sweep) folded the same way. With a negative sweep the two are swapped. A plain range is then tested inclusively, and a wrapped range is split into an upper part up to 360 and a lower part from num4 (zero) up to the end. The comments already explain this, but the code under them does not read that way. So I want rangeStart, rangeEnd, inUpperPart and wrapStart, with startAngle for the raw value.

The other methods follow the same pattern. In the gap hiding loop, num walks the divided points, so it becomes segment. In Explode2D, num4 and num5 are the sorted cut angles at the ends of the arc, so they become cutStart and cutEnd. In the same method, num3 and num2 hold the X and Y of a piece's middle point for the strict range test, so they become middleX and middleY. I need to be careful here because num2 is Y and num3 is X, not the other way round. In the crossing method, num is the wrapped index of the next polygon vertex and num2 is the projection parameter that must lie from 0 to 1. Those become nextIndex and projectT. In the trimming loop, num4, num5 and num6 are the two neighbouring cuts and their midpoint angle, so they become cutStart, cutEnd and midAngle. In the bounding box, num steps by 90 while it stays below 360, so it becomes quadrantAngle.

The code invites a bigger cleanup, but I'm not doing it. The do-while folding in IsRangeAngle could be swapped for Math.Angle.Revise360, which Explode2D already uses. However, the loops only fold values strictly below 0 or strictly above 360, so 360 itself is left alone. I have not confirmed that Revise360 keeps 360 unchanged, and a start of 10 with a sweep of 350 depends on exactly that. The wrapStart local that always holds zero could become a literal, and the middleX and middleY declarations at the top of Explode2D could move into the loop. Each of these is small, but each risks a behaviour change or at least makes the review harder. I'm keeping this a pure rename: same declarations, same initial values, same loop shapes.

The main risk in a rename like this is a name collision or a mix-up. Explode2D and the trimming method both use cutStart and cutEnd, but they are separate methods, so there is no shadowing. Inside Explode2D the loop variable item and the new names do not overlap. In the crossing method, item is reassigned to rangePoints at nextIndex inside the foreach. I leave that as is. The swaps through Math.Calc.Swap with ref arguments must take the renamed variables in the same order.

All of these are method locals, so no other file should need to change. The public members IsRangeAngle, Explode2D and the bounding box keep their signatures.

A test should pin the current behaviour before and after the rename. For IsRangeAngle, check a plain range with inclusive ends, a wrapped range such as start 350 with sweep 40 (which should accept 10 and reject 200), a negative sweep, and a full turn. For Explode2D, check that an arc crossing the range edge splits into the expected pieces, that a full ellipse is closed by repeating its first cut one turn later, and that middle points lying exactly on the range edge are dropped. For the bounding box, check an arc that covers only some quadrant points.